The module smoke test in ModuleTests only checks that the module starts and that an Order maps to its changed event. It does not check that the work-order domain services and repositories (order, log, process, category, tag and related) can be resolved from the container. A missing or misregistered implementation would only show up at runtime. The smoke test should also confirm that each of these resolves to something that satisfies its interface.

Today the single test in ModuleTests builds an Order, sets its code and status, maps it through the object mapper, and checks the event's title, status and null CurrentHandlers. It says nothing about dependency injection. New repository test classes, such as OrderRepositoryTests, CategoryRepositoryTests and ProcessingRepositoryTests, are being added in parallel and pull repositories through Get<...>(). When one of those breaks, it is hard to tell whether the query logic is wrong or the registration is missing. A cheap registration check gives a clear first failure.

I'll extend the existing test rather than add another class. It already boots the module, and its name can say that it also resolves services. I'll loop over the interface types: the three managers (IOrderManager, IOrderLogManager, IOrderProcessManager) and the order, order log, category, pause record, process record, process, transformation and tag repositories, including the read-only order and category ones. For each I call Application.ServiceProvider.GetRequiredService, which throws on a missing registration, and assert the result is assignable to the interface. That needs usings for the Categories, Processing and Tags namespaces and Microsoft.Extensions.DependencyInjection. The test pins down registration only; the behaviour of each repository belongs to the dedicated repository tests.